The ZigBee commissioning statistics table shows wrong spread values for RSSI and LQI. The columns are meant to hold the standard deviation, but they show the variance, which is in squared units and cannot be compared with the mean. Separately, the pass that collects entries to remove can record the same entry index more than once. Both results should be correct.

In the table-building loop, rssiTMP[i] and lqiTMP[i] hold the sum of squared deviations. The code divides each by numberPKT[i] and rounds the result, so c3 and c5 hold the population variance. The existing comment confirms this: for -60 and -70 around -65 the value is 25. The fix I want is to take Math.Sqrt of the quotient before rounding, which gives 5 for that example. I will update the comment to match. A test should feed those two RSSI samples and expect 5, and do the same check for LQI. The division by numberPKT[i] is unchanged, so a zero count probably still needs a look.

Further down, an inner loop stores i into toremove[countrm] and increments countrm each time its condition matches. If more than one inner element matches for the same i, the index gets stored again and countrm grows too far. Breaking out of the inner loop after the first match records each i once. A test should make several inner elements match one i and check that countrm goes up by one.